The scan handler checks for camera permission, but the flag recording that check is named `isStoragePermissionGranted`. That misleads anyone reading or changing the code. The name should say what is actually checked, and scanning behaviour must stay the same. The same kind of naming cleanup is happening in the other pages.

When `Global.IsUsingBle` is false, the code calls `CheckCallingOrSelfPermission(Manifest.Permission.Camera)`. If that does not return Granted, it clears a flag and then shows the "没有访问相机的权限" alert. The flag is called `isStoragePermissionGranted`, which suggests a storage check that never happens there. This looks like a name left over from a copied block. I'm renaming it to `isCameraPermissionGranted` to match its real meaning, in step with the other pages where `b` becomes `hasPermission` or `isConnected` and `x` becomes `isConfirmed`.

The logic stays exactly as it is. The flag still starts true. The catch block is still empty, so if the check throws, the flag stays true and scanning goes ahead, and the existing comment already says so. The name appears three times, all inside this block, so nothing else needs to change. No test should notice a difference. At most, a check should confirm the alert still appears when camera permission is denied.